Opening the local HTML scene a second time reuses the "WebView" game object but adds yet another UniWebView component to it. The components pile up on every call. Each visit should reuse the single web view already there, so only one web view exists and behaves predictably.

CreateWebView looks up a game object named "WebView" with GameObject.Find and creates it only if it is missing, so the object is already reused. It then always calls AddComponent<UniWebView>, and the code's own comment admits that every call adds one more component. After a few calls the object carries several UniWebView instances. Probably only the newest one is configured and loaded by the caller, while the older ones linger. I could destroy the object and build it fresh each time. That would fight the lookup that is already there for reuse, so I'll mirror the object handling instead: GetComponent<UniWebView> first, and add the component only when that returns null.

The toolBarShow = true assignment stays after that branch, so a reused view still gets the toolbar turned on. Callers may assume they get a fresh view, so it's worth a look at whether they reset the URL or the frame each time. A test should open the scene twice and check that the "WebView" object holds exactly one UniWebView, with toolBarShow true.